Under Mono, opening the console from the editor and closing it hangs the editor forever when it reads the console's result back from the clipboard. The console's result needs to come back and replace the selection on Mono as well, without freezing the application.

Right now the editor sets frmConsole.Tag to tagArray, shows the console modally, and then calls Clipboard.GetDataObject to pick up whatever the console left. If the console leaves the clipboard untouched, the RTF copied before opening it is still there and gets pasted back over the selection. The console runs in its own domain, and that domain owns whatever it puts on the clipboard. Under Mono, this domain blocks forever when it reads clipboard content another domain owns. So the read after ShowDialog never returns. The console's Tag probably holds the same result text as an object[], so I can use that directly.

My fix is to check frmConsole.Tag after ShowDialog. If it is an object[] whose first element is a string, I put that string back on the clipboard from this domain, as a DataObject under CLIPBOARD_DATA_FORMAT. The GetDataObject call that follows then reads data this domain owns. I prefer this to rewriting the read path because the existing paste logic stays as it is. When the Tag holds no string, nothing is set, so the fallback that pastes back the earlier RTF still applies. I still need to confirm that the console writes its result into Tag[0] in every path that sets the clipboard.

A test should check that the result pastes on Mono without hanging, and that cancelling leaves the selection's original RTF unchanged.